In the corner-overtake steering wheel's touch handling, the working variable for the wheel angle is called dirDot. That suggests a dot product, but it holds a signed angle in degrees. Anyone tuning the wheel's clamping or its guard against jumping across the bottom is misled by the name. The code should read as what it computes, and the wheel's behaviour must stay exactly the same.

Right now the method takes Vector3.Angle between up and newRel, which is unsigned from 0 to 180. It flips the sign when the touch lies to the right of the wheel, folds values above 180, and clamps to plus or minus c_maxWheelRotation. It then checks the current euler.z. If the wheel is past 90 one way and the target has the opposite sign, the target is replaced with Mathf.DeltaAngle of the current z. The result is written back into euler.z. At no point is it a dot product, so dirDot describes the wrong thing. Since this value is the angle the wheel is driven toward, I'll call it targetAngle.

This is a pure rename inside the method. I'm not simplifying the logic while I'm here, even the fold above 180, which looks unreachable after Vector3.Angle. The sign convention, the clamp bounds, the strict comparisons against 90, 180 and 270, and the scaling of 125 degrees to full lock all stay the same. dirSign keeps its name because it really is a sign. I need to catch every use so no stale reference breaks the build. I should also check that the later steer calculation reads euler.z and not the old variable, though that is probably fine. Any test should confirm that for fixed touch and wheel positions the resulting z rotation and steer value match the current behaviour. That includes the bottom-crossing case, where a wheel at about 100 degrees ignores a negative target.